The Verifica Inventario window under Merce&Magazzini > Magazzino does not work. When it opens, its setup code never runs, so the lists of base inventories and control lists stay empty. The arrays behind those lists are never sized, so selecting or filling them fails. A user cannot create a control list for an inventory, scan codes with their counted quantities, and see what is missing compared with the base list. The window should open already populated for the current warehouse. It should also save a new control list and show the comparison, with a regression test covering the whole flow.

The form has two problems. VerificaInventario_Load and VerificaInventario_Shown have the right signatures but no Handles clause, so nothing attaches them to the form's events. As a result RimepiComboElenchiInventari and the rest of the Shown setup never run. Second, ElencoInventari and ElencoControlli are declared as two-dimensional String arrays with no size. The loops that read VerificaInventarioElenchi and VerificaControlloElenchi step r from 0 to PrimoRead - 1 and index these arrays, which are still Nothing at that point. Wiring up Shown alone would just move the failure to those loops.

My fix is to add Handles MyBase.Load and Handles MyBase.Shown, and to size each array just before its loop, using PrimoRead - 1 rows and four columns (indexes 0 to 3). I use ReDim right there, not a fixed size at the declaration, because the row count is only known after the count query. I also initialize both fields to an empty New String(,) {}. Code that reads them before any list is loaded then sees zero rows instead of Nothing. I could have moved the setup into Load and left Shown alone, but the existing comment in Shown explains that the filling order matters. ComboBox1_SelectedIndexChanged fires before ComboBox2 has items, so I keep that sequence where it is.

Edge cases: when PrimoRead is 0, the ReDim gives a first dimension of 0 to -1, which is an empty array, and the loop body never runs. That case should still be checked through whichever handler reads the arrays next. I also need to look at how the Shown path picks the warehouse name shown in TextBox1. Whatever else assumes the arrays were filled once probably deserves a quick read.

The test should drive the real menu item and seed one base list. That list is Inv_Centrale, numbered 1, with 5 RB2140 and 8 Astuccio, and the same rows go into Table20, probably the working table the window reads. The test then checks:
- TextBox1 shows Centrale, which proves Shown ran.
- Button5 creates the control list "Scaffale" after the confirmation prompt.
- Scanning both barcodes with counts 5 and 6 through PictureBox1_Click gives the confirm and "Elenco di Controllo Salvato!" messages.
- Label24 reads "Confronto 50%".
- DataGridView3 lists only "Astuccio 2".
- VerificaInventarioControllo holds both rows with the counted quantities.